Package generation breaks in three ways. If no text-file log provider can be added to the package, setup crashes instead of simply skipping logging. Tables defined by a query, with no "source" attribute, crash when being named. And when generation fails, the user sees an error box but the caller goes on as if it worked. I want all three cases to behave sensibly.

In the logging setup, `package.LogProviders.Add("DTS.LogProviderTextFile.7")` can leave `logProvider` null. The code then sets `ConfigString`, `Description` and `Name` on it without checking, which throws a null reference. In that case I'll return `loggingConnectionManager` early, so the package is built without the CSV logger rather than failing. When building a query-based transformation, `TransformationName` reads `table.Attributes["source"].Value` directly. The `sourceTable.Name` ternary is inverted in effect: its null branch dereferences the very `source` attribute it just found to be null. Both should fall back to the `destination` attribute plus "Query" when `source` is missing. That assumes `destination` is always present on those tables. It probably is, but it's worth checking.

The catch block near the end shows a MessageBox and then swallows the exception, so callers can't tell anything failed. I'll add a bare `throw;` after the message box. That keeps the stack trace and still shows the dialog. Callers then need a look to make sure they handle the exception. Tests should cover a source-less query table getting a "<destination>Query" name, and an error surfacing to the caller.